Monsters misbehave in a few lifecycle situations. The attack logic throws when the current target is gone. The update loop does not resume after the object is disabled and re-enabled. Unloading a scene spawns stray death bodies. These cases should all be handled quietly so gameplay and scene transitions stay clean.

The attack path measures the distance between currentTargetGameObject and the monster before it triggers "Punch", but it never checks whether the target still exists. When the target is destroyed or never assigned, that call throws. A null check folded into the same condition is enough: with no target there is simply no punch. Separately, CoroutinedUpdate is a coroutine, and Unity stops coroutines when the object is disabled, so a monster that is deactivated and then reactivated sits idle. I want to restart the coroutine in OnEnable. I'll guard that on shortWait being non-null, probably because shortWait is created during initialization. That way the first enable, which likely happens before setup, doesn't start the loop twice or run it with a missing wait object. I should still check where the coroutine is first started.

OnDestroy spawns deathBodyPrefab unless the application is quitting. It also runs when a scene unloads, which leaves corpses in the wrong place. Checking gameObject.scene.isLoaded covers that case without extra bookkeeping. Tests should cover three things: a punch attempt with a null target, a disable/enable cycle resuming updates, and a scene unload producing no death body.